Every instance of this partial entity class creates and keeps its own ZalroLixEntities context as a field, and never disposes it. That context exists only so the description properties (dscConta and the two ReceitaDespesa ones) can be read. The contexts leak connections and memory, and they can hand back stale data. Each description lookup should release its database resources once it is done.

Right now the class has a field, modelo, which is a new ZalroLixEntities built with every entity object. The getters for dscConta and the despesa and receita descriptions query that shared context. Nothing disposes it. Whenever these entities are loaded in bulk, for example in a list bound to a grid, each row holds its own live ObjectContext. Those contexts pile up, keep connections and change tracking alive, and keep serving cached entities. Another option would be to pass in or reuse the context that loaded the entity, but these getters have no handle on it. The simplest change that keeps the current behaviour is a short-lived context per lookup, wrapped in a using block so it is disposed when the getter returns. That means one context per property read. The cost is acceptable here, though it is probably worth checking later whether grids read these properties often. The idConta, idDespesa and idReceita > 0 guards stay in place. FirstOrDefault() followed by .descricao still throws if no row matches. I'll leave that behaviour unchanged. A test should check that repeated reads return the correct descriptions and that no context remains attached to the instance.